The server's status code does not build. It checks the exporter state using names that the exporter state enumeration does not define, and it cannot find the resource strings. Users should see the right status text for the iTunes exporter: ready, or still scanning for devices.

The status-building branch compares iTunesState against TrackExporterState.Available, Initializing and Unavailable. The enumeration that exporters report defines none of these names. It has Busy, Disabled, Error, FailedToLoad, Initialized, Loading, NotAvailable, NotInstalled, Ready and IDLE. The branch also reads strings through Resources, but that class is declared in the Text2GoServerLib.Properties namespace, which this file does not import.

I'll map the checks onto the states that mean the same thing. Ready gives the "ready to convert" text. Loading or NotAvailable give the "please wait while scanning" text. I could add alias members to the enum instead, but the server's Status and the client both read that enum as a shared contract, so duplicate names would only blur it. For Resources, one using directive is tidier than qualifying every string. Initialized, Busy and the error states are not handled in this branch, so what they show still needs a look. A test should check three things: Ready yields the ready description, Loading and NotAvailable both yield the scanning message, and disabled export still sets ExportDisabled.